The OK handler of the run-order-list Excel dialog, its export validation and its file-name change handler use local names like flag, flag2, str, str2, str3 and str4. These say nothing about what they hold, whether that is an error state, an error message, the lowercased folder text, a file extension or the name without its extension. That makes the validation and the extension swapping hard to read and risky to change. The locals should have names that say what they mean, and the doc comment should match. Behaviour must not change.

In btn_OK_Click a single bool, flag, starts false. SheetErrorCheck sets it, or MacroErrorCheck and ExportErrorCheck get it and return a new value, depending on which radio button is checked. DialogResult becomes OK only when it is still false. So flag really means "validation failed." ExportErrorCheck already calls its parameter bError, so I rename the caller's local to bError too. Then the value reads the same on both sides of the call, and I update the summary comment that says "when flag is false."

In ExportErrorCheck, str holds the error message to show. It stays empty when all is well, and the later checks depend on that. The empty-folder message is only picked when str is still empty, and the trailing-backslash trim only runs when it is empty. Otherwise str goes to MessageBox.Show. I name it strErrMsg. str3 is the lowercased folder text that the forbidden-character loop scans, so it becomes strFolderLower. str2 and str4 are the last character and the one before it, used to drop a trailing backslash unless it follows a colon. They become strLastChar and strCharBeforeLast. The first message line has a doubled self-assignment. It does no harm, and I keep this pass to names only and do not touch it.

In FileName_Changed, flag is set when the text already ends in the extension of the selected format. flag2 starts true and goes false when the extension belongs to the other format, and then the last four characters are cut. I name them bHasSelectedExt and bKeepExt. str is the piece after the last separator, so strExt, and its lowercase form is strExtLower. str4 is the name with the extension removed, so strBaseName. There is no str3 in this method's opening section. I still need to read the rest of the method below the rdo_Csv branch to make sure it does not use any old name, and to rename anything there that I missed. The compiler would catch a leftover, but a missed rename that still compiles would leave mixed naming.

I picked the narrowest approach. The conditions, and the separate bools that each check passes along, already encode the order of checks. The folder message only wins when there is no file-name message. A later forbidden-folder-character message overwrites an earlier file-name one. The trim is skipped on any error. Merging those into a different structure could quietly reorder messages or focus changes, and that is not what is being asked. I also check that none of the new names clashes with a field, a constant such as EXT_CSV or COMMA, or an existing local like strBase or length in the same scope.

Edge cases to keep in mind while renaming: a one-character folder, where strCharBeforeLast stays an empty string. A drive root like "C:\" that keeps its backslash. A file name that is only ".CSV" or ".Htm" after lowercasing, which counts as empty. A name ending in the other format's extension, which gets four characters cut before the new one is added.

Nothing outside the file needs to change, because every renamed symbol is a local or a comment. Tests should lock in the current behaviour. Pressing OK with a bad sheet name, macro name, file name or folder must leave the dialog open. Valid input must give DialogResult OK and the same command strings as before. "C:\Reports\" must become "C:\Reports" while "C:\" stays as it is. With CSV selected, "Report.htm" must become "Report.csv", and "Report" must get ".csv" added.